The update-available test only checks that the download page opens on OK. It never checks that the user was asked first. The "new version is available" prompt should be pinned down in the update-available test itself. The separate check-for-update test should then cover only the server-down and no-newer-version messages.

Right now UpdateAvailableOpensTheDownloadPageOnOkOnly serves "1.1.0" and clicks Check for Update twice, once answering Cancel and once OK. It then asserts that exactly one URL was opened. It never looks at what the dialogs said. The "An new version is available!" text is only asserted in the other test, and that test mixes the down-server, same-version and newer-version cases while answering every box with Cancel. I want each test to own one scenario. So I move the newer-version text into the update test and assert that the recorded messages equal that prompt repeated twice, using Enumerable.Repeat, which needs System.Linq. I keep the Opened(1) assertion, and I rename the test to say it asks as well as opens.

The other test drops its "1.1.0" step and its third expected message. It closes its boxes with OK now, since neither remaining message leads to a page being opened. Keeping "An new version" verbatim matters, because messages are compared exactly.